The data classes in the LorveTra namespace write `System.Guid` and `System.DateTime` as unqualified names in their constructors and property getters. Any other type or namespace named `System` that the compiler can reach can shadow these, and the classes then fail to build or resolve to the wrong type. The references should always resolve to the framework's types, matching the property signatures, which already use the `global::` form.

In BIOSElement, both constructors set `_dataClassTypeGuid` with `new System.Guid(...)`, and the release-date getter unboxes with `(System.DateTime)GetValue("DateTime", "Release Date")`. These names are looked up relative to the `LorveTra` namespace and its usings. Anything named `System` in that scope can take over the lookup. The sibling classes already declare their properties as `global::System.DateTime`, so the bodies are the inconsistent part. The fix is to prefix `global::` on each of these references. A `using System;` with short names would not match the `global::` form that the property signatures already use. An alias would add a new convention for no gain.

The same edit is needed in every data class that uses this pattern, including D_WorkflowLog, Reboot, ApplicationStart, ApplicationStop, the AeXAC classes and the others. That covers the `System.Guid` unboxing casts in getters as well as the constructors. No behaviour changes. Each constructor keeps its GUID literal, and the null-date cast still throws as its comment says. A useful test declares a conflicting `System` type in the assembly and confirms the project still compiles. It should also check that each class's two constructors still agree on the GUID.